In the Mitenex app, opening a special-offer link takes the offer id from the link and opens reward details straight from whatever the link carried. The screen does not use the member's own offers list, so the name, description, image and dates are not that offer's real ones. A link with an id that matches no offer still opens a details screen. A special-offer link should show that offer exactly as the member's offers list has it. An unknown id should leave the user on the rewards screen with no details opened.

Right now, after the header balance is updated, the rewards view model checks whether `parameters.RewardDetailsParameters` is non-null. If it is, it passes those parameters unchanged to `_rewardsNavigationService.NavigateToRewardDetails`. From a special-offer link the only trustworthy value is the id. The parameters probably hold little besides the id, so the details screen is built from incomplete data. Nothing checks that the id names a real offer.

I'll inject `IRewardsService` alongside the existing services and assign it in the constructor. When details parameters arrive, I'll call `GetRewardsInfo()` and look in `SpecialOffers` for an entry whose `Id` equals `RewardDetailsParameters.RewardId`. If I find one, I build a new `RewardDetailsParameters` with `RewardType.SpecialOffer` and fill it from the offer: id, name, description, image URL, `EndDate` as `rewardExpiresOn`, and `DisplayEndDate`. If nothing matches, I don't navigate. Another option is to patch the incoming parameters field by field. I prefer rebuilding them from the offer, because then everything the details screen shows comes from one source, and an unknown id falls out naturally as a null lookup. That type lives in `...Views.Rewards.RewardDetails`, so I need that using. BrilaRex's view model has the same flow and needs the same fix. It keeps its guest check in front, so the offers lookup happens only for signed-in members.

If `GetRewardsInfo()` throws, or returns no `SpecialOffers`, the same call on other screens probably handles it already, but that still needs a look. Each app also needs a test. It should open the link for an existing id, go back, then open it for an unknown id. It should confirm that `RewardDetailsActivity` appears exactly once and shows the offer name ("Free drink"). It should also confirm that the final screen is the rewards side bar and that no errors are logged.